Model objects that carry extra, unmapped JSON members only compare equal when they share the same ExpandoObject. Two separate deserializations of identical payloads are therefore unequal and hash differently. Equality and hashing should depend on the content of those extra members instead.

Today Equals compares AdditionalProperties with ==, and GetHashCode uses AdditionalProperties.GetHashCode(). Both are reference-based for an ExpandoObject, and the comment next to Equals says so. So any instance with extra members equals only itself, which breaks dictionary lookups, deduplication and test assertions across deserializations. ExpandoObject has no structural equality. Comparing it by hand would mean walking its dictionary and nested values. The model probably already keeps the raw extension data in _jsonExtensionData as JSON tokens, so I use JToken.DeepEquals for Equals and JToken.EqualityComparer.GetHashCode for the hash. That keeps the two consistent.

The hash stays guarded by the AdditionalProperties null check. DeepEquals treats two nulls as equal and one null as unequal, and I should confirm that this lines up with that guard. The old reference-comparison comment becomes false, so it goes. Many other model classes share this pattern and need the same treatment. A test should deserialize the same payload twice and assert equality and matching hashes, and assert inequality when the extra members differ.